The setter-breakpoint HUD code no longer builds. The debugger option for showing external code is now named Option_ShowExternalCode. The breakpoint kind that marks a setter breakpoint is now BreakpointInfoKind.Setter. This code still refers to the old names, SHOW_EXTERNAL_CODE and SetterBreakpoint. Please update it to the current names so that the existing behaviour is kept. When a setter breakpoint is hit, the HUD should show external code temporarily, and it should still recognise frozen setter breakpoints. Other code that marks or filters setter breakpoints is moving to the same kind.

This HUD handles setter breakpoints. In OnSetterBreakpointHit it reads the show-external-code option through _debugger.GetDebuggerOption. If the value is 0, it turns the option on with SetShowExternalCode(true) and sets _restoreShowExternalCodeNextTime so the option can be turned back off later. SetShowExternalCode queues the SetDebuggerOption call on the current dispatcher at Input priority. Three other checks compare freezeOnLine.BreakpointKind with the setter kind: two return null when it does not match, and the isFrozen check returns true when it does. All of these use the old identifiers, DEBUGGER_OPTIONS.SHOW_EXTERNAL_CODE and BreakpointInfoKind.SetterBreakpoint.

The enums have been renamed, and other code has moved on. The just-my-code option is now Option_JustMyCode, so show-external-code probably follows the same Option_ pattern as Option_ShowExternalCode. The tracepoint service now marks setter tracepoints with BreakpointInfoKind.Setter, combined with Trace. The setter margin provider filters on Setter as well. So the fix here is a rename and not a change in logic. I keep the same Equals and == comparisons and the same dispatcher call.

One edge case needs care. The tracepoint service sets BreakpointKind to Trace | Setter, so the kind can be a combined value. Equals(Setter) matches only the pure Setter value, and so does ==. That means a tracepoint-setter is not treated as a frozen setter breakpoint, which is the same behaviour the exact comparison had before. A test should check three things. First, a breakpoint whose kind is exactly Setter is found and counts as frozen. Second, a breakpoint of another kind returns null or false. Third, when Option_ShowExternalCode is 0, hitting the breakpoint sets the option to 1 and schedules its later restore.